The FightsTests suite has a separate test for the boss's Ground Slam. It replays a whole level-1 fight through a fresh logged-in host just to check that Ogre Warlord casts its active skill. The lost fight already covered in the same class runs that exact battle. The suite should check the cast there and stop paying for a second full fight run.

Right now FightsTests has a standalone fact that logs in to the "fights" reply, calls FightLevel(game, 1), and asserts that the log contains "Ogre Warlord casts Ground Slam". The earlier test that sees the lose window already drives the same level to a loss and checks "Fight committed: level 10102 lost, score 0". The separate fact is probably that same fight played a second time, costing a whole host startup for one log line. It fits alongside the other test-suite tidying: helpers are being inlined, and tests are moving to the classes that own their fixtures.

I'll put the Contains assertion on game.LogWhen(" casts ") right after the commit check and before the main-window check and the damage-window steps. The boss cast happens during the fight, so it sits in the log by then. It's a Contains check, not Equal, because other casters may also log lines with " casts ". The comment carries over the old test name's intent: the stronger boss gathers rage and casts. Then the standalone fact can go, leaving the Ares Fire Slash test as the last one in the class.